Two round-trip problems in asset handling need fixing and covering by tests. An image handle's relative URI with a space in it, such as a texture at "textures/oak floor.png", is written without escaping, so the stored value is not a proper URI. Cloning a planar procedural mesh also loses its planarity, so the clone reports it is not planar and has no plane.

Right now the image handle's WriteXml writes the Uri attribute with Uri.ToString(). That gives the unescaped text, so a space goes into the XML as-is and the saved value is not a well-formed URI reference. I will write the escaped serialization form instead, using GetComponents with SerializationInfoString and UriEscaped. The read-back string then becomes "textures/oak%20floor.png" and no longer matches the original ToString exactly. So the test should not compare raw strings. It should check three things: the Guid survives, the URI stays relative, and resolving it against a file base such as file:///project/ gives the local path with the real space. That is what matters to anyone who loads the texture.

MeshWrapper.Clone copies the Guid, settings, closure and the color-to-index map. Its own comment says source planarity and the source plane are not copied, so a clone of a procedural plane says it is not planar. I will copy sourceMeshPlanarity and sourceMeshPlane next to isMeshClosed and update the comment to match. The new test builds a procedural plane with a Y-axis normal, clones it, and asserts that the clone is planar and that the normal it returns has Y equal to 1.